The LC code no longer builds cleanly because it refers to reply types and lookup categories by names that the enums do not define, or that differ from file to file. This file uses lcRTError, lcRTTimeOut and lcLookupDescription, and other files use names such as REP_Error, NOK, ERR, Success or CAN_LND for the same ideas. Every caller should use one consistent set of names for reply types and description lookups, so the project compiles again and error, timeout and description handling keeps working as it does today.

This file builds LCReplyData objects and reads their types in several places. When no reply arrives, the unknown-error path fills in a reply of type lcRTError with the ErrUnknown strings and CodeNumber 0. The two send paths that find mSendCommandArgs.ReplyData null do the same. The timeout-rewrite method turns an lcRTTimeOut reply into an lcRTError with CodeNumber 62. It fills both descriptions by looking up code "62" with parameter "0" under IxteVexDevDrv.LookupTypes.lcLookupDescription. Null and other replies pass through unchanged. The description helper uses the same lookup type for both the invariant and the localized text.

The problem is names, not logic. The other files that change with this one show the same mismatch. One compares against REP_Warning/REP_Error, another against NOK/ERR, another against Success/Error/Timeout/Invalid. Another sets ResultCode or CloudStateCode where an error is meant. The lookup categories are just as scattered, with CAN_LND, LookupModuleDescriptionLongNameOriginal and stateevent. These are probably not all valid members of the current enums, so the code fails to compile or is at least inconsistent. The set those files converge on is ReplyAccepted, ReplyError, ReplyImpossible and ReplyTimeout for LCReplyData.ReplyType. For IxteVexDevDrv.LookupTypes it is ModuleNames and Events. In this file that means lcRTError becomes ReplyError, lcRTTimeOut becomes ReplyTimeout, and lcLookupDescription becomes Replies. Reply-code descriptions belong under the replies category, and code 62 is itself a reply code.

I could add aliases to the enums so the old names keep compiling. But that keeps several spellings for one meaning and invites more drift. Renaming at the call sites to one vocabulary is the cleaner fix, and it matches what the neighbouring files adopt. I also keep the edits purely mechanical here. The default reply values, the code number 62, the "62"/"0" lookup arguments and the ErrUnknown strings all stay as they are. That way the behaviour does not change while the names do.

One edge case needs care. The timeout rewrite must compare against ReplyTimeout and produce ReplyError. If either side were mapped to a different member, timeouts would either slip through unconverted or come out as an accepted or impossible reply. Callers elsewhere branch on ReplyError and ReplyImpossible to decide failure, so the mapping must be exact. The null check before reading reply.Type stays in place.

Beyond this file, every other reference to the old member names across the LC assemblies needs updating in the same pass. That includes the DeviceRemoteService classes, the InstrumentControl helpers and the test-automation sender. I also need to confirm that the LookupTypes member I choose for reply text really resolves reply codes in the device driver, rather than module names or events.

A test should pin down the timeout rewrite. A ReplyTimeout reply should come back as ReplyError with CodeNumber 62, with descriptions equal to the driver's lookup of "62"/"0" under Replies. A ReplyError or ReplyAccepted reply should be returned unchanged, and null should stay null. A second check should confirm that the no-reply paths yield ReplyError with CodeNumber 0 and the ErrUnknown description.